The defect/work-order report cannot show the defect's component name, the chosen fix type, or the work order's status, because the shared view model base exposes none of these values. Reports need them for the printout to be complete and useful.

The view model base in EvraTo.Framework.Common.Module.ViewModelBase already carries many report-facing properties that notify through Set or RaisePropertyChanged, such as the one behind IsNextDueDateEnabled. It has nothing for the component name, the fix type or the work order status, so a report view bound to this base has nothing to display for them. I plan to add three string properties, ComponentName, FixedType and StatusId, each backed by a private field and using the Set(() => Prop, ref field, value) pattern. That way the bindings get change notification the same way the other properties do.

I keep them as plain strings and not typed lookups, since the report only shows names. The name StatusId is a little misleading for what is really a status value. Other changes still have to follow: the code that loads the report must fill these values, and the report layout must bind them. A test should check that setting each property raises PropertyChanged with the right name and that the value reads back.